On the mobile hints screen, gamepad stick navigation between hint buttons often picks the wrong direction. Pushing left or down diagonally, and some other diagonal pushes, move the selection along the wrong axis, so selection feels erratic. Separately, in the final location the hints GUI should only reflect the player's help-hints preference and should not respond to gamepad or other per-frame hint input at all.

The direction test in the gamepad navigation code compares signed components. For up it requires vector.y > vector.x, which is true for almost any upward push whenever x is negative, so a mostly-left push with slight upward tilt registers as up. The down branch's vector.y < vector.x has the same flaw toward the right, and the left and right branches inherit the leftovers. The fix is to keep each sign check and replace the signed comparison with a comparison of magnitudes, Mathf.Abs of the dominant component against the other. Then the dominant axis wins regardless of sign, and the four branches become symmetric. An exact diagonal, where both magnitudes are equal, matches no branch and does nothing. I prefer that to a bias toward one axis. The button-index mapping inside each branch stays as it is.

In Update, after base.Update(), I want to check for AdventureScene.Instance.location == Location.Final before any gamepad handling. If it matches, I only call EnableDisableHints with ViolettPlayerPrefs.AllowHelpHints and return, so UpdateGamePad and everything after it is skipped there. I should still confirm that AdventureScene.Instance cannot be null while this GUI updates. A test should cover pushes that are mostly left with a slight up, and mostly right with a slight down, and check that the selection moves horizontally. It should also check that in the final location the hints follow the preference and the selection stays where it is.